The map views each wrap the shared undo history in a different class with different method names, such as UndoRedoViewModel, UndoHistoryManager and UndoStack. Undo/redo commands and context-menu entries therefore behave inconsistently. The goal is one undo/redo wrapper with one naming scheme used everywhere, so edits and menus work the same across views.

In this commands class, UndoManager lazily builds an UndoRedoViewModel around WaypointManager.GlobalUndoManager, and the context menu pulls its entries from CheckToAddRemainingToContext. Other views do the same job under other names. Some build an UndoHistoryManager from GetUndoAction or CreateUndoContext. The mosaic and track views use a bare UndoStack. Some use unclear method names like jis/jio. That spread is the problem: every caller has its own vocabulary for the same operations.

I'm settling on a single UndoRedoManager with CanUndo, CanRedo, Undo, Redo, Execute and CreateMenuItems. Here that means swapping the field type, the lazy constructor call and the menu call. The lazy construction over GlobalUndoManager stays as it is. Local stacks elsewhere pass null to get a standalone history. GlobalUndoManager's CanUndo/CanRedo become method calls, so every caller must be updated together. A test should check that menu items from CreateMenuItems still reflect undo/redo availability after an action executes.